The claiming and fee-schedule import code still depends on the vellaLix.Data namespace. The data classes it uses, among them DVAAlliedHealthItems, MBSImportHistory, Referral, Locations and Items, are now provided under myPractice.Data. The DVA updater, and the other claim and updater classes, should refer to the myPractice.Data types so the project builds and the imports keep working against the current data model.

DVAUpdater imports vellaLix.Data. When it imports the DVA file, it fully qualifies two types: each new row is built as vellaLix.Data.DVAAlliedHealthItems, and the import record is written as vellaLix.Data.MBSImportHistory. These types are now declared in the Global.myPractice.Data namespace. That namespace has DVAAlliedHealthItems with ItemNum, ItemGroup, Fee and ItemDescription, and MBSImportHistory with the FileDate, ImportedByUser and related fields this code sets. The old references would no longer resolve, and the build would break.

I am keeping the change to a namespace swap: the Imports line plus the two qualified constructors. I am keeping the explicit qualification rather than leaning on the import alone. MedicareBase and DVAClaim fully qualify Referral and Locations, which suggests short names could be ambiguous. The fix only holds if DVAClaim, BulkBillClaim, MedicareBase and MBSUpdater are switched at the same time. The import logic, column positions and progress messages stay as they are. A test should run a DVA import and check that DVAAlliedHealthItems rows and an MBSImportHistory record are committed.